Generated warehouse table names can collide. When a table name is already taken, a numeric suffix is added, but the suffix is just the number of tables with exactly the base name. Once "Dim_Order" and "Dim_Order1" both exist, the next "Dim_Order" table is named "Dim_Order1" again. The result is duplicate DwTable names across dimension levels and theme groups. The wanted outcome is that each generated name is always unique: the base name if it is free, otherwise the smallest numbered variant that no dimension level or theme group uses yet.

Today `GetSameNameDWTableCount` walks every dimension's level infos and every theme's group infos. It increments `i` only when a `DwTable` equals `tableName` exactly, then returns `i` as a string, or empty for zero. The bug is in that exact-match count. The second "Dim_Order" gets suffix "1", but that new table is stored as "Dim_Order1", so it never raises the count for "Dim_Order". The third "Dim_Order" sees a count of 1 again and becomes "Dim_Order1", a duplicate. The doc comment's example of returning "2" after two existing uses does not hold once suffixed names exist.

I plan to keep the same traversal, null checks included, but gather every `DwTable` into a `HashSet<string>`. Then I probe candidates starting from the bare name (i = 0), then `tableName + 1`, `tableName + 2`, and so on, stopping at the first one not in the set. I considered counting names that start with `tableName` instead. That would also count unrelated names such as "Dim_OrderDetail", and it still would not guarantee a free slot when there are gaps. Checking candidates against a set is simple and correct. Because the set uses default string equality, matching stays exact and case-sensitive as before. A null `DwTable` going into the set is harmless. The zero-to-empty-string mapping at the end stays as is.

A gap gets reused: if only "Dim_Order1" exists, the bare "Dim_Order" is returned with no suffix. The caller that appends the suffix to `levelInfo.DwTable` has a comment describing the old counting, and it needs rewording. Tests should pin down three cases: no match returns empty, "Dim_Order" plus "Dim_Order1" returns "2", and names collected from theme groups block a candidate just as names from levels do.